The command driver that the gameplay tests use to play stages falls short once the stages carry real gimmicks. "move" cannot reach an object whose name has a space in it, such as a rope link like "RopeLink 3". Presses arrive only as mouse input, so gimmicks that read touches never see them. The object listing also does not show whether a dryer is blowing or whether a breakable link is still holding. The driver should move any named object, press the way a phone touch does, and report these two gimmick states, so that the stage tests can play and check them.

Today "move" takes words[1] as the object's name and words[2] and words[3] as X and Y. A name with a space breaks this, because the second half of the name gets read as X. The tests now need to drag rope links named like "RopeLink 3". I will treat the last two words as the coordinates and join everything between the command and them, with single spaces, to form the name. That works for both plain and spaced names. Quoting names would be the other option, but that changes the command syntax for every caller. A name with double spaces would still fail to match, but generated names probably never have them. I will use the joined name in the "no …" reply too, so a failure message shows the whole name.

Pointer only calls Input.SetMouse and Host.Wait. The tack's Drag is set up for touch screens, and it probably reads touches rather than the mouse. So Pointer should also set a single Touch at the screen point while pressed and an empty touch array on release, the way a phone reports a touch together with the mouse button 0 it simulates. Every press and release in the driver goes through Pointer, so this one spot covers them all.

For the listing, I will add [on] or [off] for any AreaEffector2D, which is the dryer's wind. I will do the same for a HingeJoint2D, but only on objects that have a Breakable, so ordinary rope links stay quiet. Breakable lives in CutTheBalloon.Rope, so this file needs that using. The tests should check three things: that "move RopeLink N x y" moves the link, that a dryer turns [on] only while its area is held, and that a breakable link shows [off] once it snaps.